The receive setup in LanDiscoveryClient is more verbose than it needs to be. It builds an explicit AsyncCallback wrapper each time it arms a receive, in two places, and it names the socket exception by its fully qualified name. I want this tidied so the start and re-arm paths read plainly, with no change in behaviour.

Right now, when `receiver` is null, the start method creates a `UdpClient` on `remotePort`. It wraps `this.ReceiveData` in a new `AsyncCallback` and passes that to `BeginReceive`. `ReceiveData` ends the pending receive and then re-arms it by building the same wrapper again. The catch names `System.Net.Sockets.SocketException` in full. None of this is wrong. The wrapping is just noise, because C# converts a method group to the delegate type on its own.

I'll pass `ReceiveData` straight to `BeginReceive` in both places and shorten the catch to `SocketException`. The short name only compiles if `System.Net.Sockets` is already imported. `UdpClient` is used unqualified, so it probably is, but I still need to check the using list. Behaviour stays the same. If binding fails, `receiver` stays null so a later call can retry, and each callback re-arms the next receive. A test should confirm that a second packet still arrives after the first.